The player queues misbehave when items are moved rather than finished. Previous duplicates the last queued item instead of moving it to the front. It also disposes the items it is supposed to replay. Interrupting with "playing starts next" re-queues the current items but leaves them playing. Removing items by playback id resets the pause-queue marker based on the wrong set. Previous and Interrupt should play the same item instances again, without duplicates and without disposed items. The pause marker should move only when its item leaves the queue.

Right now Previous inserts the last item of `queued` at the head without taking it off the end, so it appears twice. It then reinserts the playing items after it and calls EndPlayItems on them. The doc comment assumes reinserting before EndPlayItems is enough, but ending disposes those instances, and the queue then holds dead items. Interrupt with playingStartsNext concatenates `playing` after the interrupting items into the queue but never stops them or clears `playing`. The old items keep running alongside the new ones and are tracked in two places.

My fix for Previous is to remove the last queued item before inserting it at `location`. For both Previous and the playingStartsNext branch of Interrupt, I stop the playing items with StopPlayItems and clear `playing` instead of ending them, so the instances stay usable when they come round again. I prefer this to creating fresh copies of the items, because that would lose identity: the playback ids and PlayItemToPauseQueue refer to these exact objects. The doc comments should say "stopped, not disposed" for Previous and "stopped, not ended" for Interrupt.

In the removal-by-id path, PlayItemToPauseQueue is compared against `playItemsToEnd`, the playing items being ended. The pause marker names a queued item, so the check belongs against `queuedItemsToRemove`. The reset then falls to `queued.FirstOrDefault()` only when the marked item really left the queue.

One edge case is an empty queue: Previous then just moves `playing` to the front. Tests should pin down several things. After Previous, the queue contains the last item exactly once and at the head. The replayed items are the same, still-playable instances. After Interrupt with playingStartsNext, nothing from the old playing set is still running. The pause marker survives removals that do not touch it.